The model check in checkSettingToolData tests its error-message condition through a local flag that never changes. This makes it look as if the message depends on more than the caller's request. The code should state that condition plainly, with exactly the same behaviour as today.

In checkSettingToolData, `ret` is set to true and never reassigned. Its only use is `ret == errMsgFlg`, which guards the MessageBox shown when `m_model` is neither "WS-Z8000A" nor empty. Because `ret` is always true, that comparison is just `errMsgFlg`. A reader has to trace the variable to learn this. So I am dropping `ret` and testing `errMsgFlg` directly. I am not introducing a constant or keeping the equality form. Another file has the same kind of clutter: `keyX`, `err` and `sub` are always set to KEYSET right before each call. I am replacing those arguments with KEYSET there too, and that leaves those calls' behaviour unchanged.

Nothing else in this method moves. The model test, the message text indices and the code after the message stay as they are. A test should cover a model like "X" with errMsgFlg true, which shows the message, and the same model with errMsgFlg false, which shows nothing. It should also check that "WS-Z8000A" and "" never show the message, whatever the flag.